The menu, map and battle scenes each build their SimpleWindow prefabs with their own private helper that repeats the same steps: attach the window kind, set its skin, the "window" style, the NAME_window picture and a dim backdrop, then register the prefab. The copies have drifted. Some register the prefab inside the helper and some leave it to the caller, and the menu's skin patches text-field and toggle backgrounds by hand. A doc comment also sits on the wrong method. I want one consistent way to build these windows, so a fix lands everywhere and each window gets registered exactly once.

In this file, `Window<T>` creates the object and adds the component. It assigns `WindowSkin()`, `Art.Style("window")`, the `name + "_window"` picture at the given size and the `window_back` backdrop. It does not register the prefab. `HelpWindow`, `SetupWindow` and `FullVersionWindow` each wrap the result in `Engine.Prefab` themselves. `WindowSkin` builds the skin with `Art.Skin`, then sets `textField.normal.background` and `toggle.normal.background` by hand and calls `GetStyle` for "list", "NumberText" and "MidAlignLabel". Its doc comment has slipped above `MenuButton`, so `MenuButton` carries two stacked summaries.

The map and battle scenes have near-identical helpers, and they differ in small ways. The map helper registers inside itself. The battle helper registers at the end and uses a "backdrop" picture instead of "window_back". That drift is the real problem. Each copy decides on its own when `Engine.Prefab` is called, and a change to how windows are dressed has to be made three times.

I'll put one generic builder in `Prefabs`. It takes the name, a ready skin, the picture size, and a backdrop name that defaults to "window_back", so the battle windows can still pass "backdrop". It registers the prefab itself and returns the component. The alternative is to keep a per-scene `Window<T>` and only align them. I'm not doing that, because nearly all of each helper's body is the same. What really differs between scenes is the skin, so each scene keeps only a `WindowSkin` that says which named pictures it needs. Here `WindowSkin` becomes a single `Art.Skin` call that also lists ("textfield", 240, 32) and ("toggle", 120, 40). The hand-set backgrounds and the `GetStyle` calls go away.

That last step rests on an assumption I still need to check in `Art.Skin`. It must put a picture called "textfield" or "toggle" on the built-in `textField` and `toggle` styles, not on a custom style of that name. It must also still supply "list", "NumberText" and "MidAlignLabel" when a window asks for them. The battle helper today passes "toggle" to `Art.Skin` and also sets the background by hand, which makes me unsure the mapping exists. The other edge case is double registration. Since the shared builder registers the prefab, the three menu callers must return `wnd.gameObject` rather than wrapping it in `Engine.Prefab` again. I'll move the stray summary back onto `WindowSkin` at the same time.

The map scene's achievements and actor-info windows and the battle scene's window helper move to the shared builder too, with their explicit sizes. A test should build each menu window prefab and check several things. Each is registered once. Its picture is `name_window` at 800×600 (1024×768 for the full-version panel). Its backdrop is `window_back`. Its skin's text field and toggle have their pictures. The close and navigation styles resolve by name.